The trick-play logic compares seat positions and the picker's seat against bare integers: 3, 4 and 5 for Player.Position, and 3 for Hand.Picker. A reader has to remember that 5 is the dealer, who plays last, and that 3 in a Picker check means the human's seat. Other parts of the code already use the named SHEnums values. Every one of these literal comparisons should use the existing enum values instead. Game behaviour must stay exactly the same. The aim is that the play rules read clearly and can be changed safely.

This file holds the card-play decisions. It branches on Player.Position again and again: 5 means last to act, 3 and 4 mean third and fourth. It also checks Player.Hand.Picker != 3 in many places. Those Picker checks gate the Amateur and Professional rules on whether the picker is seat 3. Comments like "Position 5 plays last" are the only hint about what the numbers mean. Elsewhere the code already uses SHEnums.Position.Dealer and friends. The seat-assignment routine sets Position to these same plain numbers, with 5 given to the starting player, so the two sides have to match.

The problem is readability and drift, not wrong behaviour. When a plain 5 sits beside (int)SHEnums.Position.Dealer, nothing ties the two together. If an enum value were ever renumbered, these literals would silently stop matching what the position-assignment code writes. The Picker checks are worse. "Picker != 3" looks like a position test but is really a seat number, so it is easy to confuse with Position == 3.

I'll replace each literal with the matching cast enum value. Position 5 becomes (int)SHEnums.Position.Dealer, 3 becomes Position.Third and 4 becomes Position.Fourth. The seat check on Picker becomes (int)SHEnums.HandOwner.Player3. I'm choosing HandOwner over Position for Picker on purpose. Picker holds a player number, not a relative position, and mixing the two enums would only move the confusion. I could write a helper such as IsLastToPlay, but the file already compares with casts everywhere, so keeping the same form keeps the change mechanical and easy to review.

Some cases need care. One compound condition in the ruff-or-discard logic does not use ==. It requires Position != 5 next to trickOwner.Order < 4 and a TrumpCount check, and only the literal changes there. The checks written as Position == 4 || Position == 3 have their operands in reverse order; I'll keep that order rather than reordering logic. I must not touch numbers that aren't positions or seats: trick numbers, TrumpLeadCount 1 and 2, the point thresholds 13, 18, 29, 30 and 59, and the 7 - TrickNumber trump count. Also, "PlayerList[x - 1]" uses a zero-based index, not a seat, so it stays. All of this only holds if the enum values really are 1–5 for First through Dealer and 3 for HandOwner.Player3. I need to confirm that in SHEnums before relying on it.

The same substitution belongs in the crack-back code, which tests InternalPartner and Picker against 3. It also belongs in the seat-assignment routine, the picking rules for seat 5, and the other play strategy that checks Position == 5 and PlayedPosition == 1. In the seat-assignment routine, OriginalPosition still receives plain numbers; whether to convert it too is worth a look, but it isn't required for this file.

For testing, behaviour must stay identical. The useful pins are deterministic deals for three cases: the dealer seat choosing the cheapest winning trump, a third- or fourth-seat player holding the second-highest trump on an early trump lead, and a Professional-mode hand where the picker is seat 3 versus some other seat. Each should produce the same card as before. A small test asserting the numeric values of Position.Dealer and HandOwner.Player3 would also catch any future renumbering that would otherwise break these rules without notice.